When the shortcut definition file fails to load (for example, it was saved half-edited or with a syntax error), the plugin stops watching it. Fixing the file has no effect until a reload is triggered some other way. The file should keep being watched after a failed load, so correcting it is picked up automatically.

Today `LoadShortcutActions` calls `StopWatching` on `fileSystemWatchdog` and clears the watched files up front. It only re-adds the definition file from `VirtualPluginActionCollection.GetFilePath` and calls `StartWatching` inside the branch where loading succeeded. So a failed load leaves the watchdog stopped with nothing registered. The next save that fixes the file never raises a change event, and that is the cause of the stuck state. The fix is to move the `AddFile`/`StartWatching` pair out of the success branch so it runs after the load either way. The stop-first order stays, so the file is never added twice and no event interleaves with the parameters being rebuilt.

The other plugin class with the same `LoadShortcutActions` pattern (`m_fileSystemWatchdog`) needs the same move and an updated comment. A test should pin down this sequence: a malformed file fails to load, then a corrected write triggers a reload that applies the shortcuts.